The phone app's "Test controls" section has no way to check the clipboard. It needs a "Test clipboard" button that reports a "Clipboard check passed." status. The phone app's icon also needs to be 48×48, so it renders correctly on the home screen.

The existing test drives the phone app through its UI. It reads the single "Status" text after the built-in checks have run, and it confirms that the summary matches what the `clcheck` console command logs. Nothing in that flow touches the clipboard, and the size of the registered app icon is never checked. I'm extending this same test rather than writing a new one, because the game, the host and the app are already set up there.

The test clicks a "Test clipboard" button under "Test controls" and asserts that the one status line starts with "Clipboard check passed.". I use a prefix match because the message will probably carry extra detail after that text. The test also checks that `game.Host.Apps[0].Icon.texture` is exactly 48 by 48. That pins the icon size, though it assumes this app is the first one registered. On the app side, I still need to add the button and its handler, and make sure the icon texture is created at that size.